The agenda misbehaves in three ways. A user's chosen colour for "other" events is reset to green on every load. An event can show the notification of a different event whose id merely contains its own, for example "112" matching "12". If the iCal address is unreachable, the agenda fails instead of showing the events from the last sync.

In the agenda loader, the else branch for events with no specific type writes "#6ef164" into app.Properties["Autre"] before reading it. That overwrites any colour the user picked in settings. I only need to seed the default when the key is missing. The notification lookup splits each stored string on '|' and tests whether the first part Contains the event_id, so "112|…" also matches "12". Comparing with equality fixes that, and the detail page needs the same equality so both screens agree on which notification belongs to which event.

For iCal, the code calls LoadFromUri whenever DoIHaveInternet is true. Having a connection does not mean the iCal server answers, and a dead or bad link throws. I'm wrapping only that call. On failure it falls back to CalendarCollection.Load on the stored app.Properties["icalresult"], which is probably what the offline branch reads too. This still throws if nothing was ever cached, so that case needs a look. A test should pin all three: a yellow "other" colour survives a restart, only exact ids match, and the cached iCal events appear once the server is gone.